The buy-credits coin on the home screen is built without its spinning coin visual or its sparkle particle effect. The button's behaviour probably expects these pieces to be present. Without them the coin looks bare or may fail when touched. The button should be built complete, with both wired in.

Right now the home screen builder creates the "BuyCreditsCoin" plane, attaches a MainMenuBuyCreditsButton to it, and throws away the returned component. Nothing sets the button's coin or buttonParticle fields, so whatever the button does with them (spinning the coin, playing the sparkle) probably either does nothing or hits a null reference. The tests now tap "BuyCreditsCoin" and expect it to lead to the shop tutorial, so the button should work on a freshly built scene.

I'll hold on to the component. I'll make a "SpinningCoin" quad and a "CoinSparkle" object carrying a ParticleSystem, both parented under the button's gameObject so they move and get cleaned up with it, and assign them to the two fields. Doing this wiring here, where the rest of the home screen is assembled, keeps scene setup in one place. Searching for the children at runtime would spread it out. I still need to check that MainMenuBuyCreditsButton exposes coin as the type Build.Quad returns. A test should tap BuyCreditsCoin and reach TutorialKittyCamera without errors.